The orb behaviour in PandoraOrb is hard to follow because its local variables have meaningless names. In Start, the activation check is kept in a variable called "flag", and the click handlers keep the deactivated and activated counts in variables both called "num". Readers have to trace each one back to see what it holds, especially in the endgame layer condition and in the count-based branching. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same state reads, same comparisons, same actions played.

In Start, the component reads its MetaState into a local, compares State to 1, and stores the result in "flag". That flag decides whether the glow and electric effects get switched off. It also feeds the condition that moves the orb to layer 2: the orb goes there when it is activated and it is not the endgame, or when it is inactive and it is the endgame. In the click handling, each branch bumps a counter in StateManager, reads it back into "num", and branches on it. The deactivation path saves the node name when the count equals 10 and calls PlayDeactivation with num - 1. The activation path plays PlayActivation(num - 1) below 9 and checks quest_has_ring at exactly 9.

None of this is wrong. The problem is only that "flag" and "num" hide their meaning, and the endgame XOR-style condition is where that hurts most. I'll rename flag to isActivated, which matches the existing comment about state 1. The two nums become deactivatedCount and activatedCount after the StateManager keys they come from. Giving the two counts different names also stops them looking like the same value in the two branches.

The MetaState local is only used once, so I'll fold the GetComponent call straight into the isActivated expression instead of renaming it. GetComponent is still called once and State is still compared to 1, so the result doesn't change. I'm deliberately not simplifying the endgame condition into an inequality between isActivated and the endgame bool. It would be equivalent, and it would still call GetBool once just as the current condition does, but this change is meant to be a pure rename. I'll keep the operator precedence of && over || exactly as it is.

No other file should need touching, since these are method locals. The comments about count offsets stay valid. A test, if any exists for this, should pin four things: the layer assignment for all four combinations of activation state and endgame, the save of orb_savedLocation at the tenth deactivation, the index passed to the play calls (count minus one), and the split at 9 activations. Those should all behave identically before and after.